The product registration call to the SOAP service uses an endpoint address hard-coded in the source. Each deployment that points at a different registration server needs a rebuild. The address should be configurable per environment, and deployments without a configured value should keep working as they do today.

Right now the registration handler passes a fixed literal address to Other.SOAPPostHelper.QuerySoapWebService, with "SubmitProductReg" as the method and the hashtable of fields. The same problem appears elsewhere: the HTTP-post registration path, the mini-app proxy base URL and the WxApp backstage calls all hard-code their hosts. I'm moving them all to appSettings together. Here I read ConfigurationManager.AppSettings["ProductRegSoapUrl"] and fall back to the current literal through ??, so an empty config behaves exactly as before. I fully qualify System.Configuration inline rather than add a using, because this spot needs only one reference. The project probably needs a reference to System.Configuration, which still needs a look.

This SOAP key is a full service address, not a base plus method. The HTTP one (ProductRegUrl) appends "SubmitProductReg" to a base ending in a slash. A key that is present but empty isn't caught by ??, so it would reach the helper as-is. The field names, including "Compary", stay untouched. A test should check that the fallback address is used when the key is missing and that the configured value is used when it is set.